The truck repository tests still exercise lookups and writes that the application no longer makes directly against the repository: reading a truck by id, building the combo catalogue, reading and listing truck services, updating a service, and pushing a downloaded record to the central (internet) connection. The application goes through the domain model layer for these, and that layer picks the connection itself. The tests should cover that real path, so that a mistake in how the model routes connections or in its save-or-update logic is caught. Other entities' tests need the same treatment.

Today the truck tests build only a repository instance and call everything on it: `camionPorId` with and without an explicit `TipoConexion`, `catalogo(true)`, `serviciosCamion`, `obtenerServicioCamion`, `actualizarServicioCamion`, and `entityAdd(..., TipoConexion.INTERNET)` to copy a truck to the central database. This covers the data access layer, but the screens probably do not call these methods directly any more. They go through the domain model, where the connection is a property of the model and not an argument on each call. The tests therefore skip the layer where routing and insert-versus-update decisions are made.

I will add a model field next to the existing repository field, and for reads I will switch to the model's methods of the same name. The repository stays for the low-level operations the model does not wrap or that the tests set up directly: `entityAdd`/`entityUpdate` to seed data, `actualizarCantidadCamionRefaccion`, `eliminarCamionRefaccion`, and the plain `catalogo()` without the blank entry. Keeping both keeps the setup cheap and moves the assertions onto the model. I will not drop the repository completely, because the model probably does not cover all of those calls.

For services, the repository has separate insert and update paths. The model saves through `guardarServicioCamion` for both. So the second save, after changing `periodicidad` and `usuarioModificacion`, goes through the same model call and must return the same id. That checks that the model tells an existing service (id already assigned) apart from a new one. The first model insert must still produce an id matching `^47` followed by sixteen digits. One stray service is still inserted through the repository with `idServicioCamion = 1`. It checks that listing truck 5 returns only its own service.

For the central copy, I will replace the direct `entityAdd` with `TipoConexion.INTERNET` with a model set to the internet connection, and call `guardaMigradoDescargado` with `TipoMovimiento.INSERTAR`. This is the path the sync code uses. The old assertion on the id that `entityAdd` returned has no direct counterpart, so the proof becomes reading the truck back from an internet-connected model and checking `codigoInterno` is "010". The check that a fresh `entityAdd` of "011" against INTERNET returns 0 stays on the repository, because it is about the repository refusing that insert, not about the model.

The edge cases to keep are the null returns. `camionPorId(1)` on a missing truck, `serviciosCamion(7)` for a truck with no services, and `obtenerServicioCamion(2)` must all still return null through the model, not an empty object or an exception. The combo catalogue from the model must still start with the -1 placeholder and then list trucks with their status text. The truck read back must still carry null `refacciones` when it has no parts. When the single part is added and its quantity updated, that line must come back through the model with the combined `filtro` field.

The same conversion applies to the uniform, promotion, telephone and voucher tests. Each gets its own model field and the same pattern for the internet copy. Where a model exposes a single `guardar`, the update assertions go through that call. I still need to check that each model's default connection matches what the old explicit `TipoConexion.LOCAL`, `MariaDB` or `Default` arguments used, or the reads could hit a different store than the seeding writes.